When a sanad detail is built and the credit moein/tafsil guid diagnostics are produced, that diagnostic text is appended to the line's Description. It then shows up in user-visible accounting documents. The diagnostics should go to the warning log instead, and the Description should stay clean.

In two places the code builds a `log` string. It contains the creditMoeinGuid and creditTafsilGuid plus a JSON dump of the whole sanadDet from `Json.ToStringJson(sanadDet, true)`. It then does `sanadDet.Description += log`. That puts multi-line debugging output, raw JSON included, into a field that is persisted and shown on the voucher line. The information is useful for troubleshooting but has no business in business data. It also grows the description, which could probably exceed column limits or confuse users.

The fix is to leave the string construction alone and send it to `WebErrorLog.Instance.Warning(log)` in both spots. I discard the result with `_ =` because it is probably a task or returns a value, and a logging failure or delay shouldn't block sanad creation. Both hunks need the identical change so they stay consistent. A test should confirm that after this path runs, sanadDet.Description is unchanged while a warning entry is emitted.